The section edit forms each pass a different MergeOverwriteMode when copying an edited object back into the original. Each also sets a different FetchMode in its designer setup. Both should be consistent across forms, so that merging edits and fetching data behave the same everywhere and predictably.

In this form, the lung-ventilator coding edit handler copies the dialog's copy back into the list's existing item. It does this with MergeFrom using MergeOverwriteMode.SourceOnly, then calls SetDirty and redraws. The designer code sets FetchMode to DataModel. Sibling forms each pick their own mode for the same purpose, such as NewOverOldDistangled, AllTargetFields, ForceOverwrite, InsteadDefault or SaveLocalChanges. They also pick different FetchMode values: Browse, Optimized, Finder, Single and others. The intent in every case is the same: overwrite the original instance with the edited values and keep the reference. The scattered modes make behaviour differ from form to form for no clear reason.

I am switching the merge to MergeOverwriteMode.Overwrite and FetchMode to Default here and in the other forms, rather than tuning each one. Overwrite matches what the comments describe. A test should check that after editing, the list still holds the same instance, with the fields updated from the copy. It should also check that the form still loads its data under Default fetching. Whether Overwrite handles null or unset source fields the way SourceOnly did still needs a look.